The ReceiptPackItem entity in the Model namespace does not expose three columns that the database table now carries: the company code, the package group id and the receipt detail id. Code that works with receipt pack items cannot read or write these values through the entity. It has to go around the model or leave them blank. All three are nullable long values. They should be available as ordinary typed properties with the same interception and column-metadata behaviour as the existing fields, so that queries, binding and saves treat them like the rest of the entity.

Right now the ReceiptPackItem class exposes Id, ItemNum and InvGroupId, probably among others above the lines I'm touching. Each one follows the same generated shape. There is a DataColumn accessor hidden from binding and the editor that forwards to TypedTable. There is a public virtual property marked with DBDataType, whose getter and setter go through GetInterceptor and SetInterceptor and fall back to private Get…Impl and Set…Impl helpers. Those helpers call GetColumnValue and SetColumnValue. Then there is a static EntityColumn entry in the EntityColumns region. InvGroupId is the nearest model for what I need: it is nullable long, and its getter passes typeof(long) with the allow-null flag set to true.

The need comes from the schema. The table behind this entity now has CompanyCode, PackageGroupId and ReceiptDetailId columns, and the entity has no way to reach them. The same kind of widening is happening across several sibling entities. RMADetail gains CompanyCode. RequestStockDetail gains CompanyCode and RequestHeaderId. Another entity gains CompanyCode, LocationId, ReceiptDetailId and ReceiptTenderId. So this class should get matching members in the same style, so that CompanyCode in particular looks the same everywhere.

I'll write each of the three as a copy of the InvGroupId pattern and put them right after it, before the region closes. One option would be to add only plain auto-properties, or to read the values ad hoc from the row by column name. That would skip the interceptor hooks, which other code probably depends on for change tracking or verification. It would also leave no EntityColumn metadata for queries. Keeping the generated form means the interceptors, the binding attributes and the typed column metadata all behave the same as for the existing fields.

On nullability, all three are Nullable<long>. The getter casts the result of GetColumnValue with allowNull set to true, so a DBNull in the row should come back as null rather than throw. The three EntityColumn entries declare typeof(long), isNullable true, isDetailOnly false, isNotCloneable false and ReadWrite, the same as InvGroupIdEntityColumn. Only Id is detail-only, Id and ItemNum are non-nullable, and I'm leaving those alone. The interceptor keys must match the property names exactly, "CompanyCode", "PackageGroupId" and "ReceiptDetailId", or the interceptors won't find them.

Other parts have to line up too. CompanyCodeColumn, PackageGroupIdColumn and ReceiptDetailIdColumn are read from TypedTable, so the typed DataTable for ReceiptPackItem needs those column properties, probably in a paired data-row or table definition that still needs a look. The persistence mapping or the underlying query also has to return the new columns, or the accessors will fail at runtime. I should also check whether any existing partial class for ReceiptPackItem already declares a member under one of these names, which would clash.

A test should load a ReceiptPackItem from a row where the three columns have values and check that the properties return them. It should also check that a row with nulls gives null rather than an exception. Setting each property and saving should write the value back. A registered interceptor should be called with the right property name. Finally, the three new EntityColumn fields should report long as the type and nullable as true.